The sound manager no longer builds because it uses names that the shared enums no longer have. Stopping or restarting music uses a "Jump" moveable process type. The looping hint sound and the menu window show and hide sounds are registered under names the sound enum does not use. These need to match the names the rest of the game now uses. Otherwise the project will not compile, and sounds played elsewhere under the current names would have no clip registered.

Right now, when music stops, the manager clears `NeedTrigger` and `IsPlaying`, sets `Volume` to false with `MoveableProcessType.Jump`, and notifies `Listener.OnMusicStop()`. When a new clip starts, it does the same instant reset before calling `Volume.Set(true)`, so the music fades in from silence. Elsewhere the moveable process types are being narrowed to `Skip` for instant changes and `Process` for animated ones. Spellings like `Insta`, `Instantly`, `Static`, `Reset` and `TimeProportional` are being replaced by those two. `Jump` is clearly meant to be instant, so `Skip` is the right match. `Process` would start a fade-out where the code expects an immediate cut, and the fade-in on start relies on starting from zero.

The sound table in this file registers clips with `InitSound`. Three of its keys use old names: `MapObjectTipArrowRepetition` for "help_loop", and `UiShowWindow` and `UiHideWindow` for the menu window clips. I map them to `HogHintFlash`, `ShowWindow` and `HideWindow`. I keep the clip names, volume and the two boolean flags exactly as they are. Only the key changes, so the loop flag on "help_loop" is unaffected.

Renaming a key only works if every place that plays it uses the same name. I still need to check the hint flash code and the window show and hide code, and make sure each sound key is registered only once. As a check, the project should compile. Every `SoundType` that is played should have an `InitSound` entry. Stopping music should leave the volume at zero right away.